The main form of the ZallaTec application no longer builds against the current shared libraries. It still imports namespaces the project no longer uses, such as the old config, permissions and employee-exporting ones. It names the company configuration type by a name that now resolves differently or not at all. It also compares against enum members that are spelled differently now: the "edit" access level and the "checked" device selection. I want the form to compile and to behave as before: the same menu enabling by privilege, the same choice of devices for alerts, and the same company selection and background painting.

Right now the form pulls in CommonData.Config.Settings, CommonData.Config.Data, CommonData.Config.GeneralData, Permissions, Exporting.Employees, EmployeeExporting.Sender.Puntosys and ZallaTecShared.Common.FormTemplates. SelectCompany declares a bare CompanyConfiguration from m_manager.GetCompanyConfiguration. ChangeMenu enables m_mnuRelocateEmployees when EmployeesPrivilege equals AccessPrivilege.Edit. The alert builder keeps a device when GetTerminalToCommunicate returns DeviceSelection.Checked. PaintBackground takes a bare Graphics. Each of these ties the file to types or members that the project's current references probably don't provide under those names.

I'll drop the stale usings rather than add back the assemblies behind them. The rest of the project seems to have moved on: the new tests build companies with CommonData.Class.CompanyConfiguration and CommonData.Class.BaseConfiguration, so that is the type GetCompanyConfiguration probably returns now. I'll name it fully qualified in SelectCompany instead of adding a CommonData.Class using. A broad using there might pull in other names that clash with what this large form already imports. The indexer use, cfg["Descripcion", "Valor"] and the rest, stays the same, so I need to check that the CommonData.Class type offers the same two-string indexer. For PaintBackground I'll qualify the parameter as System.Drawing.Graphics. The callers pass e.Graphics, and that is the System.Drawing type. A bare Graphics is probably ambiguous with a type of that name in one of the remaining imported namespaces, and qualifying it settles that without touching the usings.

The enum changes are renames, not changes in meaning. Modify should be the AccessPrivilege member that grants changes, the same one Edit meant, so relocating employees still needs write access or root. Communicate should be the DeviceSelection value meaning "this user chose to talk to this terminal". I still need to look at both enums to confirm those are the right members. Picking the wrong one would quietly enable the menu for read-only users or drop devices from the alert list. The other checks in ChangeMenu use != AccessPrivilege.None and need no change.

Other callers in this project that still use the old member names or the old CompanyConfiguration will need the same treatment. I'll build the whole solution after this to find them. Behaviour to pin down in a test: a user with read-only employee privilege does not get m_mnuRelocateEmployees, while Modify or root does. Only devices marked Communicate for the current company and user produce event lists. Selecting a company still reads its description and labels from the configuration.